The end-of-scene results screen is hard to follow. Its six running totals have numbered names that say nothing about which row they belong to. Readers have to work out which number means the upper damage row, the middle executions row and so on. The visibility code compares each row flag against an extra "true" variable, which only adds noise. One comment also names the wrong setup method as the place where the kill label is looked up. I want this screen readable and its comments accurate, with no change at all to what players see or hear.

Each frame, the results screen's Update method first shows or hides six groups of widgets, driven by the flags showingDamageUp, showingExecUp, showingDamageMed, showingExecMed, showingDamageDwn and showingExecDwn. It then advances one running total per flagged row. It does this in two branches: one reads GameManager.PlayerScore and the other reads the Coliseum totals. The running totals are called counter1 through counter6. The only stated link between a number and its row is the doc comment saying they follow row order. That order is upper damage, upper exec, middle damage, middle exec, lower damage, lower exec, and each counter's use confirms it: counter1 writes UpperDamage.text, counter2 writes UpperExec.text, and so on down to counter6 writing LowerExec.text.

The visibility code declares a local bool dummy = true and assigns, for example, showingDamageUp == dummy to a chain of enabled properties. The comment admits this comparison leaves the flag unchanged. For a C# bool, x == true is exactly x, so the local and the comparisons can go. I can assign the flags directly and drop the explanatory comment with them.

For the counters, I'm renaming rather than restructuring into an array or a per-row helper. The two branches are nearly parallel, and a helper is tempting. But they differ: the PlayerScore branch has level-up handling that resets the counter and bumps a level, while the Coliseum branch plays its sound outside the else. Merging them risks changing behaviour, and that goes beyond this cleanup. Names that mirror the flags fit the existing scheme best: shownDamageUp, shownExecUp, shownDamageMed, shownExecMed, shownDamageDwn and shownExecDwn. Each one then sits next to its showing flag and reads naturally.

The rename has to reach every use, not just the increments. That includes the comparisons against the totals, the text writes, and the resets to zero inside the level-up blocks of the PlayerScore branch. It also includes the whole Coliseum branch, which reuses the same six fields. The fields have no access modifier, so they are private. Nothing outside this class can refer to them, and no other file needs touching. The doc comment about row order still holds under the new names, so I can keep it.

The comment above the null check on KillPoints says Awake finds no kill label in the MULTIPLAYER scene. This class has a Start method and, as far as I can tell, no Awake. The label lookup probably happens in Start, which I should confirm before rewording. The check itself stays exactly as it is.

Nothing observable should change. A test should pin that down. With a given set of row flags, the same widgets should be enabled as before, including every row hidden when all flags are false. A known total, such as 250, should still count up in steps of 3 and hand off to the next row once the running value exceeds the total, or at once when the total is zero. The level-up path should still reset the displayed value to zero and increment the matching level. Running both the normal and Coliseum branches through to readyForNextLevel and comparing the final label texts against the current behaviour would catch any missed occurrence.